The status polling timer in the hardware status code can crash or misbehave when the last subscriber leaves, or the object is disposed, while a poll is running. The timer callback may then rearm a timer that is already disposed or null. Teardown and rearming need to be safe against each other so polling stops cleanly.

Right now, when HasSubscribers turns false, the unsubscribe path disposes _statusTimer and sets it to null. Dispose(bool) does the same. Neither takes a lock. Meanwhile, the timer callback's finally block calls _statusTimer.Change(StatusDelay, -1) without any check, so that polling continues even when a check throws. The callback runs on a thread-pool thread. If teardown happens during a poll, the finally block throws a NullReferenceException once the field is null, or an ObjectDisposedException if it reads the field just before it is cleared.

I plan to wrap all three places in lock (_lockObject), and in the finally block rearm only if _statusTimer is still non-null. This keeps the dispose-and-null step atomic relative to the rearm check, and it means a torn-down timer is never revived. A plain null check without the lock still leaves a window between the check and the Change call. I assume _lockObject already exists and is used elsewhere, but I still need to check that. I also need to look at whether the code that creates the timer locks on the same object; if it doesn't, a subscribe racing with the rearm could still slip through. A test should unsubscribe, or dispose, while a poll is inside its callback. It should then assert that no exception escapes and that no further polls happen.